The vault's stored value is still called "legacy" everywhere: in the internal property the tests and the cart screen patch read, in its backing field, and in comments. It isn't legacy. It is the live total that the carrier keeps up to date, that gets synced to other clients, and that the cart screen adds to its total. Rename it so the name says what it is and doesn't mislead readers. Behaviour should stay the same.

In CartVault, the field _legacyStoredValue is set from _carrier.Value on every tick. The master client sends it to the others through the PocketDimensionSyncStoredTotals RPC. Non-master clients set it through the RPC handler, clamped with Mathf.Max(0, value). It is reset to 0 on detach. The internal LegacyStoredValue getter exposes it. CartScreenTotal adds it on top of CloakedValue(). This is current, active state, so "legacy" implies a deprecated path that doesn't exist. I'll rename the field to _storedValue and the property to StoredValue. I'll keep the getter read-only and leave the clamping, the master-client check and the RPC name and arguments exactly as they are. The RPC string is part of the network contract, so renaming it would break peers, and it already says "StoredTotals" anyway.

The property is internal, so its callers are the cart screen patch and the tests. I'll update the patch's comments and its sum together with the rename. In the tests, the assertions that read the value need the new name: the totals of 20 before and after the carrier commits to extraction, 50 after the cart is deactivated, and 0 once the vault is detached. Those expected numbers stay the same. Passing them unchanged is what shows this is a pure rename. It's also worth grepping for any other internal reader I might miss.